The Mogujie request methods in this class name their arguments cat_name, cat_id and functions (funstr in GetNoParmApi), and their locals psname, psname1 and provider. Those names come from a category lookup, but these methods send any business parameter, such as a shipping order DTO, and the third argument is the API method name. Readers keep misreading what is signed and posted. Please rename the arguments and locals so they say what they hold. Method names, signing and the posted form must not change, because callers depend on them and the server checks the sign.

Every public method in this class follows the same pattern. It builds a signing set from access_token (lower-cased), app_key, format, method, and an optional extra pair. GetApi, GetApi_json, GetApiBase and GetNoParmApi also add sign_methodmd5 and version1.0 to that set. The sorted string is wrapped in the AppSecret, or signRequest is used in api_mgj and api_mgjfahuo, and then hashed with SysMd5. The same fields are posted through HttpHelper.Post or Post_Json. The extra pair is named by the first argument and its value is the second. The third argument becomes both the "method" pair and the method field. None of that is about categories. The shipping path builds a JSON order object, URL-encodes it and passes it as the value. The names cat_name, cat_id and functions therefore describe one early use, not the contract.

The fix is to rename things, nothing more. The arguments become paramName, paramValue and method, and funstr in GetNoParmApi also becomes method. The locals holding the secret-wrapped string (psname, psname1) become signText, and the response locals (provider) become result. I keep public method names such as api_mgj, api_mgjfahuo, GetNoParmApi and GetApis as they are, because callers call them by those names. The task is about readability, not the API surface.

I considered going further. The seven nearly identical bodies invite a shared helper that builds the signed and posted sets once. I decided against that here. The sign has to match the server byte for byte, and the methods differ in small ways that matter. GetApi-style methods URL-decode the value only for signing and post it as given. GetApis signs list values without decoding. api_mgj and api_mgjfahuo leave sign_method and version out of both sets. GetApiBase and GetApis trim surrounding quotes from the body. Merging them risks quietly changing one of those details. A pure rename keeps every expression the same, so the digest and the posted form cannot drift.

Edge cases come from the rename itself. The guard paramName != "" && paramValue != "" has to be carried over unchanged in both the signing block and the posting block, so that the signed set and the sent set still match. Inside GetNoParmApi and GetApis, the new argument name method must not clash with any existing local. It doesn't, because the locals there are url, timestamp, sign_s, signText, sign, paras and result, plus the loop variable i in GetApis. The one real risk to callers is C# named arguments. A call like api_mgj(cat_name: ...) would stop compiling. I need to search callers for named-argument use before finishing.

Sibling classes in the other MGJ model code and in the shipping helper use the same cat_name, cat_id and functions names, and their own psname-style locals. I'll rename those in the same pass so the vocabulary matches everywhere. That includes doc comments that mention cat_name or cat_id by name. A comment left pointing at the old names would bring back the confusion this is meant to fix.

A test should show that nothing observable moved. With a fixed timestamp, secret, token and app key, each method should produce the same sign string and the same posted key set as before. That should hold for a URL-encoded paramValue, where the sign covers the decoded text, and for an empty paramName or paramValue, where no extra pair appears in either set. It is also worth checking that GetApis still throws ArgumentException when a list entry is named "method", since the renamed argument has no bearing on that key.